Several summary-table queries in the Zbinfor data access code return wrong rows or fail outright. The list of "z…_fxb" tables comes back empty even when such tables exist. Some queries end up with malformed SQL: a condition starts with "and" where no WHERE clause exists, or a bare "WHERE and". Where school filtering is set to level 4, the OR branches escape the caller's filters, so rows outside the chosen region or criteria leak in. The province-level branch also over-restricts. Please make these queries build valid SQL and return exactly the rows the selected filters describe.

Start with the table listing. It queries INFORMATION_SCHEMA.TABLES and compares TABLE_SCHEMA to SqlHelper.DBDataName. In SQL Server the schema column holds names like dbo, and the database name is in TABLE_CATALOG. That comparison probably never matches, so the list is empty. I'll compare TABLE_CATALOG instead. The other filters stay as they are: first letter 'z', the '%_fxb' suffix, and excluding '%_2015'.

Next is the string building, where clauses get appended blindly. In the two methods that call GetXianAttributeCondition, the attribute condition is always added with " and ". Depending on what the earlier branches produced, the base query may not contain a where at all. I'll pick " and " or " where " by whether sql already contains "where". A cheaper fix would force "where 1=1" into every base query. But those bases are built in branches I'd have to audit one by one, and the check keeps the change local. Contains is case-sensitive, so it only works if the bases use lowercase "where". I'll need to confirm that for every branch that reaches this point.

In the two methods whose base query is used when dqdm is "00", the join query has no WHERE. Later code adds " where …" for lsgxdm or xxlbdm, and possibly other conditions elsewhere. There I'll end the base with "where 1=1" and change those appends to " and ". The lsgxdmlike1 append already uses " and ", so it now builds on a valid clause. Any later " and " appends in the same method should also be valid now, but I'll check the rest of each method for another " where " that would become a second WHERE.

In the schoolGuoluLevel == "4" queries, sbwhere is injected as "WHERE {3} and …". When sbwhere collects nothing, that produces "WHERE  and". I'll make the empty case emit " 1=1 ". I also want to confirm that sbwhere is otherwise empty at that point, so the 1=1 doesn't run into another fragment. The bigger issue is precedence. Each query is "A and B and C OR D", so D bypasses sbwhere entirely. I'll wrap the OR alternatives in parentheses so sbwhere always applies. In the first branch the 99A/99B patterns already carry the dqdm prefix, so only grouping is needed. In the second and third branches the 99-suffix patterns use '%', so the dqdm prefix must be outside the group to apply to them. That narrows the result to the selected region, which I believe is the intent.

Separately, in the province-level case 0 of the xuhao/dqdm query, the {3} dqdm condition is ANDed next to SubString(dqdm,3,7)='0000000'. The dqdm argument probably adds a restriction that conflicts with, or duplicates, the province-code filter and drops valid rows. I'll take {3} out of both format strings and leave the argument list unchanged. The placeholder indexes {4} and {5} still resolve to temp and lsgxdmlike2.

Tests should pin down a few things. The fxb table list should be non-empty against a database that has such tables. For dqdm "00", the built SQL should parse both with and without lsgxdm and xxlbdm. The level-4 queries should parse with sbwhere empty. When sbwhere has a filter, no returned row should violate it, including the 99A/99B/99C rows. In the second and third level-4 branches, those rows should also match the dqdm prefix. For the attribute condition, there should be exactly one WHERE whether or not the base query already has one.